The agents grid, which lists user, name, extension and context, no longer builds. Its base grid, agent collection, agent and column types cannot be found under the names it uses. The agent screens depend on this grid, so it must work against the grid base and agent types the other help-desk grids now use. Its four columns should stay as they are.

Today ExtensionGrid derives from HelpDeskBaseGrid<HelpDeskUserCollection, HelpDeskUser>. It builds its columns in DoCreateColumns by calling Columns.Add with gridColInfo instances. Those names no longer resolve against the grid library the rest of the client is moving to. UserGrid is being rebased the same way onto T124<LoginCollection, Login>, and on that base the column collection's add method is M325, not Add. The names T124, T195, T196 and T158 are unclear to read. Rather than spread them through the class body, I'll add using-aliases at the top: HelpDeskUserCollection for T196, HelpDeskUser for T195, gridColInfo for T158, and HelpDeskBaseFormWindow for T138. That keeps the body readable and matches how UserGrid handles it.

The class itself switches to T124<HelpDeskUserCollection, HelpDeskUser>, and each of the four column calls goes through M325. The columns keep their resource captions and their width of 350. Unlike UserGrid, I'll leave this class in LanmeRel.HelpDesk. Adding using N0.N3.N9 could cause a name clash, and I still need to check whether anything in the rest of the file uses the HelpDeskBaseFormWindow alias. A test should confirm that the grid creates four columns in order (User, Name, Exten, Context), each 350 wide, and that it binds to a T196 collection.